Outside play mode, a screen with no ObjectCacheInstance attached skips the hierarchy walk. It then tries to load a serialized cache that does not exist and fails. A screen without a cache component should always have its cache rebuilt by scanning the hierarchy. This way, editor-time loading works for every screen.

Today the friends screen rebuilds its cache only when Application.isPlaying is true and the ObjectCacheInstance is missing or empty. Outside play mode the condition is always false, so control falls into the else branch. That branch reads the serialized cache from oCI even when GetComponent returned null, which dereferences a null component. The old comment states the editor rule but forgets the case with no component. I reorder the test so a null oCI always triggers RefreshFriendObjectCache. The isPlaying guard then applies only to the empty-cache case, so outside play mode an attached but empty cache is still loaded as before.

The same condition repeats in many screen loaders, including HeroRune, HeroCollection, Events, Map, Settings, Achievements, Summon and Fusion. All of them need the same rewrite and updated comments, and any I haven't checked probably do too. A test should cover four cases: edit mode with a null component (a scan runs and nothing throws), edit mode with an empty cache (it loads), play mode with an empty cache (a scan runs), and play mode with a filled cache (it loads).